The options window for the SQL script generator keeps its disposal logic inside the designer-generated part of the form. That makes it awkward to release anything the hand-written part of the form owns, and a Dispose override written elsewhere would clash with the generated one. I want the generated part to hold only layout: no disposal code, no container field, and no assignments that just restate framework defaults. The dialog should still look and behave the same: same size, same anchoring, OK/Cancel as accept/cancel buttons, centred on its parent.

Right now the designer half of SqlGeneratorOptionsWindow declares a `components` container and overrides `Dispose(bool)` to dispose it before calling the base. Nothing in InitializeComponent ever adds anything to `components`, so the field stays null and the override only forwards to the base. But because it lives in the generated file, the other half of the partial class cannot define its own `Dispose(bool)` without a duplicate-member error. I am moving disposal responsibility out of the generated part. The other partial file then needs a look: it has to take over the override if it needs one, or rely on the base Form disposal.

While I am in InitializeComponent I am also removing assignments that only restate what the controls already default to. The property grid's `Location` of (0, 0) and the buttons' `Size` of 75×23 match the framework defaults for those controls, so dropping them should not move anything. The `Name` assignments only matter if something looks controls up by name. That probably does not happen, but I should search the project before relying on it. `ClientSize`, anchors, the explicit button locations, `DialogResult`, `AcceptButton`, `CancelButton`, `StartPosition` and `Text` all stay, so the visible layout and the Enter/Escape behaviour are kept.

Two removals are not purely cosmetic, and I want to be deliberate about them. Without explicit `TabIndex` values, each control is given the next free index as it is added to `Controls`. Tab order then falls back to the order in which the controls were added to `Controls`: the property grid, then OK, then Cancel. That is the same sequence the old indices 0, 1, 2 gave. Removing `AutoScaleDimensions` and `AutoScaleMode` changes how the form rescales on systems with a different font or DPI. It may keep the hand-written sizes more literal on some machines, so I should check the dialog at a non-default scaling and confirm the buttons still sit inside the client area.

A test should open the window and check several things. The grid fills the area above the buttons. The buttons sit at 224 and 305 on the x axis at y 335. Pressing Enter and Escape return OK and Cancel respectively. Tabbing goes from the grid to OK to Cancel. Disposing the form raises no exception and leaves no resources held.